When a user starts building a new component symbol with the BuildSymbol command, the drawing is marked for symbol building and an empty block definition is made. However, the symbol editor strip (075) never appears. The user gets no on-screen sign of what is being edited or in which mode. The strip should open whenever a symbol edit starts, and it should say it is building a new symbol. Tests should confirm this, and they should run against the library that ships with the product.

Today the symbol-authoring test runs the host with "BuildSymbol", saves, reopens the drawing and checks the edit record: the edit mode is 4 (EditMode.IsBuildSymbol) and the type is "COMPONENT". Nothing checks any user-facing window, and the strip is in fact never shown. The PublicModule routine that sets up an edit ends by setting the display format and solenoid button visibility. It does not raise the symbol editor palette, so the strip's information is never given to the user.

My fix is to have that same setup routine call HyDrawSymbolEditor.PalleteShow, right after the button visibility step. It passes the drawing's name, the edit mode as a number in string form, the library type, and the count of open blocks (nestedBlockListCount + 1). Putting it there covers every edit start, not only BuildSymbol, and avoids a separate call in each command.

The strip probably reads library settings, so the test class's constructor calls LibraryExplorerTests.UseTheShippedLibrary() before each test. That points the library paths at the shipped library rather than whatever an earlier test left behind. The test then looks in Application.OpenForms for exactly one form titled "Symbol Editor". It asserts that the form is visible and that its LblLabel text starts with "Build new symbol". Using Single also catches a duplicate strip. The existing record assertions stay as they are.